The parametric value classes do not follow the IFC schema. The formula entity has a generic internal name rather than its IFC entity name. Its inputs and outputs are typed as any indexed entity, not as the parametric value select that the schema allows, and the measure definition and measure value classes are not tied to that select. Please rename the formula class to its IFC entity name, place it in the IFC namespace, and restrict its inputs and outputs to parametric values. This keeps the code readable against the specification and stops unrelated entities from being wired into a formula. Parsing and writing must not change.

Today MeasureDefinition, MeasureValue and OperatorExpression each derive from STPEntity and implement IIndexedEntity separately. The OperatorExpression constructor accepts List<IIndexedEntity> for inputs and outputs and reduces each element to its Index. It stores inputs only when the list is non-null and non-empty, and it converts outputs unconditionally. ItemCollection accepts a List<OperatorExpression> but stores each item's EntityIndex, not its Index. Because the formula's signature names only IIndexedEntity, any indexed entity can be passed as an operand. The schema intends only the parametric value select, meaning measure definitions, measure values and other formulas.

I want one shared base that represents that select. MeasureDefinition, MeasureValue and the formula class will all derive from it, so the select is expressed once in the type hierarchy and not repeated in every declaration. The base has to provide what STPEntity provided. The formula constructor still calls base(model, _inverseIndices), so the base needs that constructor. It also has to expose the select interface, IIfcParametricValueSelect, with an Index member, because the conversion delegates read e.Index. I could instead keep STPEntity and add a new interface to each class next to IIndexedEntity. That would leave three classes each claiming the select on their own, and the plain indexed-entity interface would remain an easy operand type to reach for. A single base keeps the relationship in one place.

I am renaming OperatorExpression to IfcParametricFormula, its IFC entity name, and wrapping it in namespace DALSALIO.IFC. That matches how other renamed classes, such as IfcGeometricSet and IfcPerson, now sit in that namespace. The rename covers the default constructor, the copy constructor, the full constructor, Parse, which creates and fills the instance, and ReadFields. MeasureDefinition and MeasureValue keep their names and only change their base here, and they still reach the IFC types through the using directive. The ItemCollection constructor takes List<IfcParametricFormula>, and its doc comment now says items are stored by EntityIndex, not by IIfcParametricValueSelect.Index.

Behaviour should stay identical. ReadFields still consumes the same six tokens in order and strips the same quote marker from the name and description. The copy constructor still gives the copy new Inputs and Outputs lists. The empty-inputs guard and the unconditional outputs conversion stay exactly as they are. Operands are still reduced to their Index at construction, so later changes to those entities do not update the stored numbers. The keyword each class writes is not touched in this file. In the person class the keyword has already been changed from IFCOWNERHISTORY to IFCPERSON, outside this file.

Other parts of the project need updating. Every call site that constructs OperatorExpression or passes List<IIndexedEntity> into it must switch to the new name and to lists of the select type. Those call sites probably live in model builders and in the parser dispatch that maps keywords to Parse methods, and I still need to check them. Any code that casts operands back to IIndexedEntity also needs a look. The new base class itself must exist and must keep whatever STPEntity members these classes use, such as EntityIndex.

Tests should confirm that parsing and then writing a formula gives the same record, with the same six fields and the same operator name. A formula built from MeasureValue and MeasureDefinition operands must store their Index values in order, and an empty inputs list must leave Inputs at its default. Changing a copy's Inputs or Outputs must not change the source. ItemCollection must still record EntityIndex for each formula.